The configuration dialog's user-group handling breaks as soon as the UserGroup enum holds two names for the same value. The group combo box then shows duplicate entries, so combo indexes stop matching group values and the index assert fails. The role pass handles the same group twice. Each distinct group should appear and be processed exactly once, so the dialog can run and be tested cleanly.

Both loops in ConfigForm walk Enum.GetValues over UserGroup. GetValues yields one entry per name, not per value, so an alias gives a repeated value. In the combo loop this adds a second item, and every later index shifts away from its group value. The assert that relies on 0, 1, 2 with no gaps then trips. In the role loop that goes through Byte, a repeated value runs its Select Case branch twice for the same role. The simplest fix is to cast to UserGroup and take Distinct in both loops. Distinct keeps the first occurrence and the ascending order that GetValues already gives, so the index-equals-value rule still holds for gapless values. I'd rather not rename or drop enum members, because other code probably depends on them. I'll check that System.Linq is imported at project level for Cast and Distinct. I'll also add an explicit SortOrder alias to System.Windows.Forms.SortOrder, because System.Data.SqlClient probably brings in a clashing SortOrder.

A test should open the config dialog through its controls and check two things. The group combo must have one item per distinct UserGroup value, and each index must map to its value. A harness that drives the dialog's modal windows with a timeout fits this.